The news page's attachment helpers still call into the old `ExpressOA.System.Attachment` class. Other news and announcement pages already use `ExpressOA.Base.Attachment`. This page should render attachment names and icons the same way through that namespace, so it keeps building and behaving consistently.

Both `DisplayAttachment` overloads on this news page forward to `ExpressOA.System.Attachment`. One calls `DisplayNameOnly(attachmentId)` and the other calls `DisplayIconNameOnly(attachmentId, strCss)`. The neighbouring news pages are moving to `ExpressOA.Base.Attachment`, and so are the announcement read and management pages. This file is left pointing at the old location. A namespace called `ExpressOA.System` also probably collides with the BCL `System` inside the `ExpressOA` namespace. The read page has to write `global::System.Net.WebUtility`, which hints at that collision.

The fix is to swap the qualifier in both overloads to `ExpressOA.Base.Attachment`. Signatures, arguments and return values stay as they are. I will keep the fully-qualified calls rather than adding a using directive, because that matches the sibling pages. I still need to check the project for any remaining `ExpressOA.System.Attachment` references. A test should confirm that both overloads return the same HTML as before for a known attachment id, with and without a CSS class, and for an empty id.